The port-arrival and boarding setup code sets passenger and crew behaviour with bare integers. Customer types are 0 and 1, state changes are ChangeState(0) and ChangeState(13), the queue type is 5, the direction is 3 and the work type is 0. A reader can't tell what a traveler versus a cruise customer is, or which state a waiting passenger is put in, without opening Human. The same literals are scattered across other files, so a mismatch is easy to miss. The goal is for this code to name each value through the symbols Human defines for it, with behaviour left exactly as it is.

In the port setup path, when the ship is not docked, the customer type starts at 0 and becomes 1 when GetStartPort() differs from the current port id. Later, passengers are either set to state 0 and queued with type 5 at one column right and one row up from gangwayTop, or turned to direction 3 and put into state 13 to wait. The crew member gets workType_ 0 and state 0 on both branches, the seated local human gets state 0, and a later loop skips customers whose customerType_ is not 0. Every one of these numbers carries meaning that lives only in Human.

I'll replace each literal with the matching named value on Human: CUSTOMERTYPE_CLUISE and CUSTOMERTYPE_TRAVELER for 0 and 1, STATE_NORMAL and STATE_SHIP_WAIT for 0 and 13, QUEUETYPE_EMBARK for 5, DIR_LEFT for 3 and WORKTYPE_EMBARK for 0. I keep the existing CLUISE spelling rather than renaming it, because other code probably already refers to that name. I reference the values through Human instead of adding local copies in this file. Local copies would only recreate the drift this work is meant to remove, and the files that change alongside already reference Human.STATE_VEHICLE_READY, Human.SCR_WAIT, Human.TARGETTYPE_* and Human.QUEUETYPE_EMBARK the same way. The queue-layout code that checks queueType_ against QUEUETYPE_EMBARK has to agree with the SetQueue call here, so using one symbol on both sides helps.

The risk is picking a constant whose value is not the literal it replaces. Zero is overloaded here: it means normal state, embark work type and cruise customer type. I need to confirm each name's value in Human rather than assume it. The other literals here, the 256 and 8192 flag bits, save_.ints[58], and the position offsets, have no named values in this work, so I leave them alone rather than inventing names.

Nothing should change at runtime. A check would be to load a non-start port and the start port, then confirm customer types, initial states, queue placement at the gangway, facing direction and crew movement match what they were before. Another check is that the customerType_ filter still skips traveler customers.